Several damage, formatting and health-bar calculations are cluttered with casts that do nothing: values are cast to float when they are already divided by a float literal, and results are cast to the type they already have. The boss health bar also works out the same HP percentage twice under two names. This noise makes the arithmetic hard to read and review. I want these expressions simplified so the intent is obvious, with every displayed number, damage result and health-bar threshold behaving exactly as it does now.

In GetFriendlyAmount, the int amount is cast to float, divided by 1000000f or 1000000000f, and the quotient is cast to float again. Dividing an int by a float literal already promotes the int to float, so both casts are dead weight. The crit and soft-damage lines are similar: (CalcMainCritDmg + critDmgAdd) and CalcSoftDamage are cast to float right before division by 100f. Whether those fields are ints or floats, dividing by 100f yields a float. The sum is computed before any conversion either way, so overflow behaviour does not change.

I'm keeping the cast on the left operand wherever the divisor is not a float literal. In the health-bar classes, (float)MS.hp / MS.maxHP still divides as float because one side is float; dropping both casts would silently turn it into integer division and break the bars. In the monster damage code, dmgToDeal - finalDef probably already yields an int, so the outer (int) can go. If it doesn't compile, that means one operand is not an int and I need to look again. Instantiate's generic overload returns the template's own type, which makes the (GameObject) casts in the list setter unnecessary. BossHealthBar computes percH from the same expression as hpPerc, so I'll compare against hpPerc and delete percH.

Tests should pin down unchanged output: GetFriendlyAmount at 999999, 1000000, 999999999 and 1000000000, crit and soft-damage multipliers for fixed inputs, and boss-bar branch selection at exactly 20, 40, 60, 80 and 100 percent.